The UI test helpers for the EMU tool need two improvements before the file, read and view tests can be written. Today, if an action under test opens a modal dialog that no test answers, the test hangs forever and never fails. Such dialogs should be closed on their own after a short while, and the test should then fail and name them. Tests should also be able to fill in a dialog before answering it, for example a date range. There should be a single call that gives a form already connected to an R22 Beta EMU with its limits set and all its records read.

Right now `Answer` starts a 50 ms timer while the action runs. On each tick it finds every modal form, adds its caption to a string, and sets its `DialogResult`. That works for dialogs a test expects. Any modal dialog opened outside `Answer`, such as from `Start` or a menu call made directly, blocks the message loop's caller, and nothing ever closes it. The test just hangs. Also, a test can only accept or cancel a dialog. It has no way to set fields such as `dtStart`/`dtStop` on the read-range dialog first.

I'll move the loop body into a `CloseDialogs(answer, prepare)` helper. `Answer` gets an optional `Action<Form> prepare` that runs on each dialog before its result is set. `Start` creates a watchdog timer that ticks every 3000 ms and cancels whatever modal dialogs are open, appending their captions to a static `unexpected` string. It must not compete with `Answer`, so a static `answering` flag is set around the action, and the watchdog skips its tick while it is set. `Stop` disposes the watchdog, clears `unexpected`, and asserts it was empty. That way a stray dialog turns into a failure that names the caption, not a hang. I clear the string before asserting so one failure doesn't leak into the next test. A hook in the form itself would be more intrusive. A timer matches the existing pattern, and the long interval leaves `Answer` room to handle expected dialogs.

`ReadAll` writes the identifier "B 4321 " padded to 20 bytes at 0x1010. It writes five float limits at 0x3000 in 4-byte steps, closes the device, then starts the form and invokes `mnuReadAllData`. The new FileTests, ReadTests and ViewTests build on it. ReadTests uses `prepare` to set the date range.

Edge cases: the watchdog is replaced each time `Start` is called, so each `Start` needs a matching `Stop`. FileTests do this, since `Load` calls both. The tests to pin down are that the date-range preparation actually restricts the records read, and that ordinary flows raise no unanswered dialogs.